Combat cut-in voices are wired to voice type names that no longer match the voice type enum in VoiceDef. Attack, counterattack, damage-state, capture, loss and raid-boss area attack cut-ins need to point at the current names again. Until they do, the combat view either fails to build or looks up the wrong voice clips. The goal is that every cut-in plays the voice line meant for its situation, using the enum as it stands now.

CombatView picks a voice offset per cut-in type. For Attack and CounterAttack it also draws voiceTypeAtkNo from Random.Range(0, 2), which gives 0 or 1. That value is probably added to the offset, so it can pick one of two consecutive voice entries. A StateChange cut-in switches on unit.Data.state. SlightDamaged, BadlyDamaged/HalfDamaged, Captured, and Evacuated/Crushed each map to one entry. Lashed sets -1, so no voice plays. RaidBossAreaAttack reuses the attack entry. Every one of these references still uses underscore-numbered names like _attack_01, _counter_01, _weak_01, _bad_01, _capture_01 and _crush_01. Those names need to become _attack1, _counterattack1, _minor_damage, _major_damage, _capture and _lost.

I could keep the old names as aliases in the enum and leave this file alone. I'd rather not. Duplicate enum values make the enum-to-clip-name mapping ambiguous, and the enum is still growing (_reg and _del are being added). So I'm updating the references here, keeping the same state groupings, and leaving Lashed at -1.

The risky edge is the random index. Adding 0 or 1 to _attack1 or _counterattack1 only works if the second variant comes directly after the first in the enum. I still need to check that ordering, and make sure nothing else in the enum shifts when the new members go in. Other callers probably reference the old names too and need the same treatment. A test should pin down that each cut-in type and unit state resolves to the expected clip name via GetVoiceClipName. It should also confirm that both random attack indices land on valid, distinct attack clips, and that Lashed produces no voice.